The btnCancel property setter, which moves the Click handler from the old button to the new one, is cluttered with redundant temporaries such as obj, _temp and _temp_1. That makes a simple unhook-assign-rehook sequence hard to read. It should read plainly and behave the same.

Right now the setter builds an EventHandler for btnCancel_Click. It copies _btnCancel into obj, then copies obj into _temp, and detaches Click if _temp is not null. After that it assigns value and repeats the same copying with _temp_1 to attach the handler to the new button. The double copy does nothing: each local exists only to hold the field for one null check. I'll use a single local, button, and reuse it for both halves. I keep the local rather than null-checking the field directly so the value read and the value touched stay the same, which matches the current semantics. The handler is still wired once to whichever button is assigned, and assigning null or the same button works as before. The Timer setter elsewhere has the same pattern and gets the same cleanup. A test should confirm that reassigning btnCancel moves the Click subscription and that null assignments don't throw.